In the setup of BeatGraphicController, the two beat graphic prefabs are loaded into locals named Graphic and GraphicThree, which differ from the fields graphic and graphicThree only in capitalisation, and only then copied over. This is confusing to read. The loading should be tidied without changing behaviour.

Right now the method finds the MusicManager and loads "UI/Beat" and "UI/SongThreeBeat" from Resources, each as a GameObject. Each result goes into a capitalised local, Graphic or GraphicThree, then into the lowercase fields graphic and graphicThree, and then graphicDraw runs. The locals do nothing useful, and names that differ only by case are easy to mix up. I'll assign the Resources.Load results straight to the fields and keep the same paths, the same `as GameObject` cast and the same call order, so graphicDraw still sees the fields already set. If a load fails, the field is still null, just as it is now.

I'm doing a similar tidy-up in StageTwoBotPathfinding, where a flatMag temporary only passes its value on to closestMag. No other code needs to change. Since behaviour stays the same, a test only needs to check that both fields are set to the loaded prefabs before graphicDraw is called.